A returning player whose saved quests already fill every slot still gets a "new quest" reminder scheduled when they pause right after launch. Saved quests should be in place before the first quest update, so reminders reflect the player's real quest state.

Right now Initialize registers LoadQuests with PersistentStorage.Loaded and also schedules it with Invoke("LoadQuests", 0f). That defers the load to a later frame. The boot's first quest update probably runs before it, sees empty slots and treats the player as having room for new quests. A pause then posts the quest reminder. I can't just call LoadQuests directly inside Initialize. The goals hook into the round's events and read the user's values, so every manager in the scene has to be awake first. Start is the right point: it comes after all managers are awake and before the first update.

So I'll drop the Invoke and call LoadQuests at the top of Start, before the game-state listener is added. LoadQuests needs to become protected so that Start can reach it. The Loaded hook stays, so a later storage load still restarts the quests and stops the running ones first. The null guard on _questsData and _factory also stays. I'll move the explanation of the timing into LoadQuests' summary. The test should do the following: enter the menu until the quest slots are full, quit, reboot from the same data folder, clear the scheduled notifications, pause, and then assert that no "Quests" notification is scheduled.